The description column shows only the short formatted label, so users cannot read the full text. It should show the full description, with the complete text also appearing as a tooltip on hover. Separately, the dossier's top-right info area renders twice on each refresh, and it should render once.

When `shortLabelFormatted` has a value, the controller returns it HTML-decoded in a `StringValueWrapper`, so the cell holds only the abbreviated label. Instead I want the cell to carry the full `selectedObject.Value` in a paragraph whose `title` attribute repeats that text, so hovering reveals everything even if the cell is visually clipped. The stored value may already contain entities, so I decode it first and then encode it once. That keeps quotes from breaking the `title` attribute and shows angle brackets as literal text. It also avoids double-escaping. I still check `shortLabelFormatted.HasValue` as the gate, so rows without a short label behave as before. A test should cover values with quotes, ampersands and existing entities, and check that the title and body text match.

In the render sequence, `_divDossierMainInfoDetailBoxContainerTopRightAreaTop` is rendered both before and after `RefreshEAuctionWidget`. The first call is probably redundant because the widget refresh presumably updates that area's contents. I keep only the call after the refresh.